The session pages (open sessions and closed sessions) name things misleadingly. The property that holds the selected session's string identifier is called a "number", even though it stores the session id taken from the address and compared against idSession. The round detail and round navigation methods take a parameter called idRound, but it is a 0-based round number matched against RoundNumber, not an id. These names invite off-by-one and type mix-ups for anyone reading or extending the pages. Rename them so each name says what it holds, with no change in behaviour.

Both session pages keep a string property, ChosenSessionNumber, that is set from the sid route value or from the idSession argument when a session is opened. It is then used in FirstOrDefault lookups against idSession and passed to NavigateToRound as the session part of the URL. It is reset to an empty string to mean "no session chosen". Nothing numeric ever happens to it. It is an identifier, and calling it a number sits next to ChosenRoundNumber, which really is a number (an int?, with -1 meaning no round). Putting the two side by side makes the session value look like an index too.

The round side has the opposite problem. RoundDetail(int idRound) and NavigateToRound(string idSession, int idRound) treat the parameter as a position. RoundDetail stores it in ChosenRoundNumber and matches it against x.RoundNumber. The doc comment already says it expects a 0-based round number, and the call to NavigateToRound adds one because the modal shows rounds 1-based. Calling that value an "id" hides the fact that it is an index and that 0-based versus 1-based matters. So I rename it to roundNumber in both methods. Inside NavigateToRound it now carries the 1-based value, but it is still a round number, so the name fits.

I could leave the property alone and only add comments, or pick a different name such as ChosenSessionKey. ChosenSessionId matches the idSession field it is compared with and the idSession parameters already used throughout, so it reads most consistently. I am not changing the type or the empty-string sentinel. The render code checks ChosenSessionId != "" in one place and !string.IsNullOrEmpty in another, and altering that convention would be a behaviour change, which is out of scope here.

Because ChosenSessionNumber is a public property read by the generated render code of both pages, a plain rename in the code-behind would break the build. The render-side checks and the comment next to one of them need the same new name. The closed-sessions page has its own copy of the property, its own RoundDetail and its own NavigateToRound (pointing at /sessionsClosed/), so it gets the identical rename. Probably the .razor markup also refers to these names, so I still need to search the project for any remaining ChosenSessionNumber or idRound references, including in markup and in any place that calls RoundDetail with a named argument.

Edge cases are unchanged in substance. An unknown session id still falls back to a new BendStats_session. An unmatched round number still falls back to an empty Round. The -1 sentinel for ChosenRoundNumber stays. The URL shape "/sessionsOpen/{id}/{n}" and the +1 when navigating stay. Both false arguments to NavigateTo are kept.

Since this is a pure rename, the test should pin down that behaviour is identical. Opening a session by id should select the matching session and load its rounds. Calling RoundDetail with 0 should select the first round and navigate to ".../{id}/1" on the open page, and the same applies on the closed page with its own prefix. After a reset, the session-dependent header should stay hidden because the id is empty. A clean build across both pages is the main check that no reference was missed.